Instances of this formatting class in the text editor document code override Equals to compare formatting values, but their hash code is reference-based. Equal instances therefore usually land in different buckets in dictionaries and hash sets, so grouping and deduplication break. Equal instances should hash identically.

GetHashCode currently just returns base.GetHashCode(), the reference-based hash. Its own doc comment admits that instances Equals treats as equal usually hash differently. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet keyed on these objects fails to find or merge equal entries. The fix is to derive the hash from fields that Equals compares. I'm using the value-type ones: FontStyle, FontWeight, FontVariants, BaselineAlignment and IsHyperlinkHit, combined with the usual multiply-by-397 XOR inside unchecked so overflow doesn't throw.

Equals probably also compares reference-type members such as a font family or brushes. Leaving those out keeps the hash consistent as long as the chosen fields are a subset of what Equals compares. I still need to confirm that Equals really compares all five. A hash built from fewer fields only means more collisions, never wrong results. The doc comment should describe the new behaviour. A test should build two separate but Equals-equal instances and assert that their hash codes match and that a HashSet keeps only one of them.